The public Facebook sign-in call on `Users` is misspelled as `FacebookaAuthenticate`, and the `FBAuthOptions` constructor names one parameter `isntallId`. Callers have to type the typo, and it shows up in IntelliSense and in docs. The method should be spelled `FacebookAuthenticate`, the parameter should read `installId`, and callers, tests included, should use the corrected name.

Today `Users.FacebookaAuthenticate` builds a payload from `FBAuthOptions.GeneratePayload()` and sends it. The `FBAuthOptions` constructor takes a parameter spelled `isntallId` and stores it in `m_installID`. The behaviour is fine; only the names are wrong. I'm renaming rather than adding a correctly spelled method that forwards to the old one, because keeping two names for one call just carries the typo forward. Renaming the constructor parameter only breaks callers that pass it as a named argument, which is unlikely. The method rename, though, breaks every call site. The framework test calls it directly, and other callers in the project probably do too, so I still need to search the whole project for `FacebookaAuthenticate`.

The existing framework test already covers the behaviour. After updating the user with country code "NO", it authenticates with "fb-1" and checks that the player's `objectID`, `country`, `facebookId` and `facebookConnected` match. Switching that test to the corrected name pins down that the renamed method still works the same way.